The method on the position solution that builds the NMEA GGA sentence is hard to read and review. Its locals have meaningless names like num, num2, text5 and text8, so it is not obvious which value is the latitude minutes, which is the fix quality code and which string the checksum is computed over. I want the locals renamed to say what each one holds, so the sentence assembly can be checked against the GGA field layout at a glance. The output must not change in any way: same fields, formatting, quality codes and checksum.

The method turns a position solution into a "$GPGGA" line. It converts latitude and longitude from radians to absolute degrees using the factor 57.295779513082323. It splits each into whole degrees and decimal minutes and picks a hemisphere letter from the sign. It formats latitude with "{0:00}{1:00.#####},{2}" and longitude with a three-digit degree field. It then picks a quality code from the augmentation solution and engine, formats HDOP with one decimal and altitude with three, and concatenates the body. The checksum is an XOR over the body's ASCII bytes. The logic is fine. The problem is that every intermediate is named num through num6 or text through text8, so a reader has to trace each one back to its assignment to know what it is.

I'll give each local a name that matches its role. num, num2 and num3 become latitudeDegrees, latitudeWholeDegrees and latitudeMinutes, and num4 to num6 get the matching longitude names. text and text3 become northSouth and eastWest. text2 and text4, the combined "ddmm.mmmmm,H" strings, become latitudeField and longitudeField. text5 becomes quality, text6 and text7 become hdop and altitude, and text8 becomes body. The name body matters most: the sentence is returned as "$" + body + checksum, and the checksum is computed from body. With a clear name it is plain that the checksum covers exactly the text between "$" and "*", as the existing comment says.

I'm considering going further: dropping the new object[] wrappers, using interpolated strings, or pulling the degree/minute split into a helper shared by latitude and longitude. The duplication invites that, but I'll hold off. Any change to how format strings or the concatenation are written could shift output subtly, for example in culture handling or in how Satellites.Length is stringified. I want this step to be a pure rename that can be verified by reading. A helper can come later as its own change.

Since only local identifiers change, behavior is identical by construction. Nothing outside the method can see these names, and the comments about the quality codes, the truncated time and the zero geoid separation stay as they are. I still need to check that none of the new names shadow a member or parameter. Names like altitude and quality could collide with a field on the enclosing type, so I'll check, and if one does, the local still wins inside the method, but I'd rather avoid the confusion. I also need every reference updated, especially inside the switch on Augmentation.SolutionType and the nested engine switch, where quality is assigned in several branches. A missed one would not compile, so the compiler catches it.

The edge cases are the existing ones and don't move. A negative latitude gives "S" and a negative longitude gives "W". The minutes format keeps two leading digits. A carrier solution with an engine outside the listed set (OmniSTAR, RTK, WARTK and the others grouped with them) falls to "2", except engine None, which stays at "1". The time is HHmmss with a literal ".0". No other file needs to change.

A test should pin the exact output for known inputs. The 0.6 rad input from the comment is a good anchor, but the code turns it into "3422.64806", not "3422.61869". I'd add a negative longitude to exercise "W" and the three-digit degrees. Quality codes should be checked for no augmentation, CodeCorrected, CarrierFixed and CarrierFloat with an RTK engine (5 and 4), and a carrier solution with an unlisted engine (2). The test should also confirm that the two hex digits after "*" equal the XOR of the bytes between "$" and "*", and that the line ends in CRLF. Run before and after the rename, the outputs should match byte for byte.